The settings code that saves and restores a TopicCollection property (the class-properties override) still calls the collection's old serialization entry points. The collection's read/write methods have since been renamed, so this setting no longer builds. The override must again round-trip through the user's saved settings.

When a property of type TopicCollection is deserialized, the settings code creates an empty collection and a default ProjectProfile. It then loads the stored string into the collection with LoadCoded. On save it produces that string with GetCoded. The collection's API now uses the names Xml_DeserializeTopic and Xml_SerializeTopic. Related files are going through the same kind of renaming: the auto-comment settings move to GetComment, CommentStyle becomes CommentFormat, and Flatten becomes CloneTopics. Because of that, these two call sites have to follow. I keep the arguments as they are: the string cast with CStr, and the fresh default ProjectProfile on load.

I don't add a shim that keeps the old names alive. The rest of the codebase is moving to the new names, so calling them directly is simpler. I still need to check that Xml_DeserializeTopic takes the same (String, ProjectProfile) parameters, and that Xml_SerializeTopic returns a String the serializer can hand back. A test should save a TopicCollection and load it back, and check that the topics come through intact.